The client cannot yet sign users in with a certificate, because nothing tells it where the user certificates live. The wanted outcome is that an administrator can name, in settings.json, a PKCS#12 file or a folder of them for certificate sign-in. The client only reads this value, like the other administrator-set options. When nothing is configured, it falls back to a certificates folder under the data directory, so certificate login works without extra setup.

SettingsManager reads settings.json into a Stored object. It already exposes ScriptsPath, which it derives from the data directory, and it passes administrator-owned values through read-only: ProtectionProfileMode, UseSafariForAuthentication and TimeoutSettings. The new certificate login handler calls SecureCertificate.Load(_settingsManager.CertificatesPath), so ISettingsManager needs that property and this class has to supply it. I'm treating it like the other administrator values. I add a nullable CertificatesPath to Stored, and the getter returns it when present. Otherwise it falls back to Path.Combine(dataDirectory, "certificates"), which I compute once in the constructor, the same way ScriptsPath is built. I keep the fallback out of the stored value, so the file never gets a default written into it and an administrator's later edit still takes effect.

The subtle part is the block around line 105 that rebuilds _stored from scratch while keeping only the administrator fields. If I don't copy CertificatesPath there, that write would silently drop the configured path from settings.json. So it has to be carried over next to the others.

A test should check three things. With no value in the file, CertificatesPath is DIR/certificates. With a value, that value is returned. After the reset path runs, the configured value is still present both in memory and in the written file. Any other ISettingsManager implementations probably need the property too, which is still to check.